In the order-split calculations for NSE and BSE, the lot-rounding step runs under an `if` with no braces. The body is a single statement that does not stand out. Someone adding a second statement there could easily put it outside the condition. We want explicit braces here, matching the same fix in the other split form, with no change in behaviour.

Today both the NSE and BSE branches compute lngOrdQty by truncating division of the exchange quantity by lngOrders. When txtInstrument.Text is not "EQUITY", they round it down to a whole multiple of lngMarketLot. That rounding sits on the line under a brace-less `if`, and the very next line writes the text box. Visually the two lines read almost the same. A later edit, such as adding logging or clamping for non-equity, would silently run for equity too. The other form's `_quotient` rounding under `txtInstrument.Text != "EQUITY"` has the same shape and gets braces as well, so the code stays consistent.

I am only adding braces. I am not restructuring into a ternary or a helper, because the goal is to make the existing condition's scope explicit without touching the arithmetic. Behaviour has to stay the same. For a test I would pin down that equity keeps the truncated quotient: 1000 over 3 orders gives 333, shown as 33.30 percent. I would also check that a non-equity instrument still rounds down to lngMarketLot multiples.